Several names in the spread-center dialogs are misleading or misspelled. The batch bid form keeps its keywords in `lsitData`, and the plan editor's daily-budget box is called `mtxtprice`. Rename them to say what they hold, so readers stop confusing budget with bid, without changing behaviour.

In BatchModifyThePrice, the constructor stores the recommended keywords in a field named `lsitData`, which is a misspelling of "listData". The confirm handler then sets each item's `recmbid` to the invariant-culture bid text and closes the form. I'll rename the field and the constructor parameter to `words`, assign with `this.words = words`, and update the XML param doc and the ForEach call. Nothing else in the form uses it, and the behaviour stays the same, including an empty list simply closing.

Alongside this, EditPlanInfo has the same kind of problem. Its `pi`/`_pi` becomes `plan`, and `mtxtprice` becomes `mtxtBudget`, because that box holds the daily budget, not a price. That rename has to reach the designer file: the declaration, the control's Name property, and Controls.Add. It also has to reach the KeyPress handler, which is probably renamed `mtxtBudget_KeyPress` elsewhere in the class. The tests look the control up by field name through reflection, so they must change to "mtxtBudget". A stale string there would fail at runtime, not at compile time. The existing budget-validation test is enough to pin this down.